Importing a malformed ITF file into a package suite, for example one missing the DESCRIPTION and NUMFIELDS header, quietly wipes the package's existing fields. The old field rows are deleted, only whatever parsed before the error remains, and nothing tells the user the import failed. A failed import should report the failure and leave the package's existing fields and name exactly as they were.

Right now PopulatePackageFromItf deletes every existing PackageFieldRow of _row before it parses any field from the file. When the header regex does not match, fields stays null, and the first field throws a NullReferenceException. The catch only traces it, so the caller sees success while the package has lost its old rows and holds a partial set. I want to take a snapshot of the old rows, the old name and the old fields array, and delete the old rows only once the new ones are all in place. On failure, the catch deletes every row that is not in the snapshot, which is every row added so far, restores _row.Name and fields, and then rethrows. I could instead parse into a scratch list and commit at the end, but the parser creates rows directly on _row, so a rollback changes less code. If the failure comes before the snapshot is taken, pFields is still null and nothing is touched, apart from the rethrow.

The rethrow means the property grid's SetValue for "Import" should now return false, and that is what the user sees as the reported failure. Whoever calls the setter probably still needs a look to confirm it tolerates the exception. The test writes a bad ITF file, sets two fields, invokes SetValue, asserts false, presses OK, and checks that Start:1 and Key:2 survive.